When the virtual data source groups rows with section headers turned off and section footers turned on, rows are not served from their proper places. The first row of each group is treated as if it were a header, and a group's footer row is not treated as a non-data row. As a result, data rows can come back shifted or missing. Every real row should sit at its correct index between the footers, and each footer should report as a section footer, so that grids using this layout show the right customers.

In the implementation, while it maps a visible index inside a section, the code marks the position as a header whenever `index - sectionStart <= section.PinnedCount`. That comparison is inclusive. With no pinned rows it flags offset 0 even when `ShouldEmitSectionHeaders` is false, so the first real row of every group is taken for a header. Nothing marks the footer slot at `section.SectionEndIndex` either. The offset from section start to real row is probably computed from this flag, so rows drift by one.

My fix makes the bound exclusive and counts the header slot only when one is emitted: `< PinnedCount + (ShouldEmitSectionHeaders ? 1 : 0)`. It also flags the position at `SectionEndIndex` when `ShouldEmitSectionFooters` is on. I prefer this to special-casing the headers-off path because the one expression still covers headers on, pinned rows, and both together. I still need to check that the headers-on case keeps its old offsets under the new bound.

To test this, the fake page provider has to report group information; today `GetGroupInformation` returns null. I'll give the provider settable groups and add a small section type that holds start, end and a single key under "Group". The virtual source only groups when its external data source says grouping is supported, so I also need a small wrapping source that answers true for grouping and false for sorting and filtering. The test uses two groups over rows 0–19 and 20–34. It should pin an `ActualCount` of 37, "Customer 0" at index 0, a `SectionFooter` at 20, and "Customer 20" at 21.